The equality and formatting code in the pair type and its sibling data classes is cluttered with explicit casts that add nothing, which makes `Equals` and `ToString` harder to read and review. I want those members tidied up while keeping exactly the same equality and string output.

Right now `Pair2.Equals` compares `(object)this == (object)other` before checking the parts with `EqualityComparer<T0>.Default` and `EqualityComparer<T1>.Default`. `ToString` passes `(object)` casts on each argument to `string.Format`. Both casts are redundant. Without them, `==` between two class references is still a reference comparison, as long as nothing overloads `operator ==` for `Pair2`. I still need to check that for this type and for the `CurveSetBase` subclasses getting the same cleanup. An overload there would change the meaning, and inside `Equals` it could even recurse. The string arguments still bind to the two-object `string.Format` overload.

The `base.Equals(other)` calls in the data classes also need a look. Without the cast, overload resolution must still pick `Equals(CurveSetBase)` and not `Equals(object)`. A test should pin down that a pair equals itself, that equal parts compare equal, that null parts compare equal to null parts, that a null or foreign object is not equal, and that `ToString` output is unchanged when either part is null.